The settings window code in AyarlarWindow is hard to read because of cryptic or misspelled names. The audio-device loader is called SesAygitlariYuku, the default-bus loop variable is hc, and similar one- or two-letter names appear elsewhere in the same class. Anyone maintaining the window has to decode these names before changing anything. The names should say what they hold, in plain Turkish, and behaviour must not change.

In this part of the settings window, the device panel registers a field loader that fires off SesAygitlariYuku. That name reads like a garbled form of "load the audio devices", and it sits beside a handler correctly named SesAygitlariniYenile. The default-bus loop walks the letters "MABCDEFG" with a variable called hc and builds a checkbox called bcb. None of these names tells the reader anything. I am renaming them: the method becomes SesAygitlariniYukle, matching its refresh sibling, the loop character becomes harf, and the checkbox becomes kutu. The same kind of tidy-up goes on across the class's other partial files. VarsayilanBusOku and VarsayilanBusYaz take harf, the output-restore tuple gets named fields, and the local Ip helper becomes OzellikKutusu.

This is a pure rename. The automation IDs ("varsayilanBus" plus the letter, "aygitlariYenile") and the content strings stay exactly as they are, so UI automation that looks up those IDs keeps working. The method rename has to land in the same build as its declaration and its callers, the field loader here and the refresh handler. The local kutu in the loop does not clash with anything in the enclosing scope, but I should check that the compiler agrees. No behaviour changes, so existing tests should pass untouched. The useful check is that the default-bus checkboxes still toggle their letters in VarsayilanBuslar and that refreshing devices still repopulates the boxes.